The model's enumerations have been renamed, and the standard PDF layout no longer matches them. Reminders are now called Mahnung, and partial invoices are Abschlagsrechnung. Normal lines are Leistung, free-text lines are Text, and the sub-heading spelling has changed. Layout elements are GiroCode, Firmenlogo and Firmenangaben, the columned company-block arrangement is Spalten, and tax categories use the EN 16931 codes. The layout needs to build against this vocabulary and print exactly what it printed before: the same carry-overs, reminder table, payment text, QR code, company block and tax lines.

The standard layout still branches on the old names everywhere. The carry-over pre-pass is skipped for delivery notes and Zahlungserinnerung, and it only runs when there are more than 8 positions of kind Normal. The reminder table replaces the normal position table for Zahlungserinnerung. The payment text and QR code depend on IstRechnungsbeleg or Zahlungserinnerung plus a positive Zahlbetrag. In the element switch, QrCode, Logo and Firma each get their own case, and Firma takes the Firmenanordnung.Tabelle branch. The position rows treat ZwischenUeberschrift and Langtext as merged rows. The totals block separates Steuerpflichtig/Ermaessigt from ReverseCharge and exempt groups, and it collects Anzahlungsrechnung deductions. None of these members exists any more, so the file simply stops compiling against the reworked model.

The fix is mostly a one-to-one mapping of each old member to its new name, keeping every condition's shape. Zahlungserinnerung becomes Mahnung, Normal becomes Leistung, ZwischenUeberschrift becomes Zwischenueberschrift, Langtext becomes Text, and Anzahlungsrechnung becomes Abschlagsrechnung. QrCode becomes GiroCode in both places that use it: the layutHatQr check, which stops the code from being drawn twice, and the element case. Logo becomes Firmenlogo, Firma becomes Firmenangaben, and Tabelle becomes Spalten. The companion helper that builds the company groups is being brought onto the renamed Firmenfeld members at the same time, so the Spalten branch still gets its groups from Layoutinhalte.Firmengruppen.

The tax categories need real thought. Steuerkategorie now follows the EN 16931 code letters, and both the standard and the reduced rate fall under S, with the rate held in Prozent. So the pattern "Steuerpflichtig or Ermaessigt" collapses to S in three places. The first is the per-group USt lines. The second is the loop over remaining tax after partial invoices. The third is the filter for rates that only occur in the deductions. That third one is worth a close look. The old pattern sat inside a lambda combined with `&&`, and `is A or B` binds tighter than `&&`, so it already meant "rate matches and category is taxable". With a single S the expression stays equivalent. ReverseCharge maps to AE, so the "USt (Reverse Charge)" label is kept, and everything else still prints "USt-frei". I will not try to split exempt categories any further here, because that would change the output.

The Pflichtangaben element type is probably gone from Elementtyp, so the early return in Element that skipped it has to go too. Since the enum value no longer exists, no element can reach the switch with that type, so nothing new gets drawn. Still, I want to check that stored layouts which had such an element are migrated or dropped on load and do not end up as some other type.

Comments that still mention "Zahlungserinnerung" describe the same document, and I leave the wording alone. Besides this file, anything else that switches on these enums has to follow: the e-invoice export, DATEV export and other layout helpers. The compiler will point each one out. Persisted data probably needs a migration for stored enum values, and that still needs checking.

Tests should pin down the behaviour, not the names. A Mahnung must render the reminder table and the payment block. An invoice with more than 8 Leistung positions must get carry-overs, while a Mahnung with the same count must not. A GiroCode layout element must suppress the in-content QR code. The tax lines need checking too: 19 % and 7 % groups both print as "zzgl. … % USt", AE prints the Reverse Charge label, and an Abschlagsrechnung deduction reduces the remaining tax per rate.